The NF-e distribution polling loop doesn't stop when the SEFAZ service stops making progress. Passes where ultNSU and maxNSU stay the same still reset the repeat counter, so the stall guard never trips. An exception inside a pass is recorded, and then the loop runs again. The loop should end after repeated passes with no progress, and right after an unexpected exception.

Today every pass resets varUltNSU and varMaxNSU to 0 right after reading NSUNFe. Later the pass compares the returned ultNSU and maxNSU against them with >=. Since both baselines were just zeroed, any non-negative response counts as "not gone down" and sets varRepeatCount back to 0. The counter that should stop the loop after more than five unproductive passes therefore never climbs, and a stuck or repeating response keeps the service querying forever. The catch block adds the exception to varclsReturnFinal but leaves varExitLoop false, so a failing call repeats too.

The fix is to stop zeroing the two values on each pass so they carry over from the previous pass, and to make the comparisons strict (>). Then only real progress resets the counter, and a pass with equal or lower values counts toward the limit. I'll update the comment to match. Keeping >= with persistent values would still treat identical responses as progress, so strictness matters. On the first pass the baselines come from their declarations, which I still need to check. In the catch I'll set varExitLoop = true so the recorded error is returned instead of retried. A test should feed constant ultNSU/maxNSU and assert the loop ends after the repeat limit. It should also feed increasing values and assert the loop continues, and throw inside a pass and assert a single attempt.